The internal draw-context wrappers ImpWorldDraw and ImpViewportDraw, and the jig versions too, only forward the native pointer to their base classes. They do not supply the members that WorldDraw and ViewportDraw declare: deviation, context, traits, geometry, regen state and viewport data. These members need to be implemented so a drawable handed one of these contexts can actually query and draw through it.

Right now ImpViewportDraw is a sealed internal class and ImpWorldDraw is an internal class. The comment says they exist only so the abstract base types can be instantiated, and each just passes the pointer and the ownership flag to the base. The jig classes JigImpViewportDraw and JigImpWorldDraw keep their own m_thisImp for GetThisImpObj. I want to write the overrides once, next to each other, in a separate source file so they stay out of the documented wrapper file. Making all four classes partial lets me do that without moving the constructors. Although m_thisImp is an nint, which is the same type as IntPtr, I cast it to IntPtr explicitly before calling ToPointer, though the call already resolves without the cast.

Each override reads the native GcGiCommonDraw and wraps the child objects (context, traits, geometry, viewport) as non-owning wrappers, because the draw context owns them. RawGeometry simply returns Geometry. The viewport variant also covers IsValidId, SequenceNumber and ViewportObjectId. Tests should check that every abstract member now resolves for both the normal and the jig contexts, and that the child wrappers do not take ownership of the native objects.